Several lab behaviours are broken or only half there, and the job tests don't catch it. In lab 05.07, bringing an apple onto a balance pan's spawn point does nothing, so the balance never weighs it. In lab 07.06, the cursor reading can fall outside its range for a frame while the key is still held. In lab 07.10, the efficiency string does not show the computed a2/a1 ratio. In lab 07.14, the value reader in one-shot mode finishes without reading anything. In lab 07.19, the check for a complete set of measures never decides. Each should work, and the tests should prove it.

The 05.07 balance test only covers the FSM driving the animation. The spawn point, L0705_SpaunObject, sits next to an L0705_ActionOnCollision that watches its target objects, but its Start is empty. Nothing connects the collision to SpaunGameObject, so an apple moved onto a spawn point produces no copy. I will have Start assign SpaunGameObject as the collision component's action. To test it, I build an inactive "Vesi" object with L0705_VesiMain and two trigger spawn points under it, one each side, both targeting a kinematic apple of mass 0.2. After activating and stepping once so Start runs, I move the apple onto the left point and run a few frames. Then I assert that LeftText reads "Mass:0.2" and RightText reads "Mass:0". That pins both the copy and which pan weighs it.

For 07.06, ChangePositionListener stores the raw cursor y in current and clamps only the position it writes back. So in the frame the cursor overshoots, current can sit outside min..max. The existing test hid this: it released the key and stepped again before sending READ, so the rate read 0 anyway. I will clamp first and use that value both for current and for the new position. The test then sends READ while UpArrow is still held and expects a rate of 0, releasing the key only afterwards.

In GetValuesForces, n is filled from object0710.n before the ratio is computed. The comment says the ratio is _a2/_a1, so n should be the string of _n1. I will move the assignment below the division and format _n1.Value. The existing case has _n1 equal to 1, so asserting n equals "1" pins it. When a1 is zero the division gives infinity or NaN rather than throwing, and n will simply show that.

GetValueL0714 with everyFrame off calls Finish straight away in OnEnter, so a one-shot state leaves its outputs untouched. Calling OnUpdate once before Finish mirrors what the every-frame mode does on each frame. For the test, I add a second action bound to the same FSM strings on a new "Once" state. I check that FINISHED carries it to "Done", and that its five values equal those the every-frame reader produced. Comparing against the other reader avoids hard-coding values and keeps the test from depending on how the stage computes them.

The CheckCompleteMeasures branch in L07_19_Actions returns without raising an event, so an FSM waiting on it stalls. I will ask the controller for the measure at autoMeasurementStep - 1. If GetMeasure finds it, the action raises measuresComplete, otherwise measuresNotComplete, and it finishes either way. This also needs checking at the boundary: after the first lift, autoMeasurementStep - 1 must land on an index with no measure yet, or the first check will report complete too early.

The 07.19 test now routes Read to a Check state, with MORE going back to WaitStart and COMPLETE going to Done. After the first lift the active state must be WaitStart rather than Done, and the load, time and hold assertions stay as they are. Two more button clicks, each followed by 80 frames, should leave the FSM in Done, which shows the third measure completes the set.